The castle tribute test checks only the thirty coins and the watchtower. It does not check the five gems the tribute also grants, so losing them would go unnoticed. Separately, a tower still under construction in one test leaves its clock handlers registered for the next test. Later tests should start from a clean clock and check the full tribute.

The teardown currently disposes the server and the fixture and does nothing else. The static events on Timer (OnTick) and UnixTime (OnServerTimeSync) outlive a test. A tower left mid-build keeps its handlers subscribed, and they fire during the next test's frames. That is probably what makes later tests flaky or order-dependent. The events are not public and I am not changing production code, so I reset their backing fields with reflection in teardown. OnTick goes to null. OnServerTimeSync gets an empty Action instead of null, probably because callers invoke it without a null check. Both field names need a look: renaming either event would make the reflection lookup return null and fail at teardown.

In the castle test, the tribute also includes five gems, which are material 3 in Stock. I add an assertion for that count after the click. The comment should list all three rewards: coins, gems and the watchtower.